The schema-building step checks and overwrites the database file through DbFile, but nothing ever assigns it, so those checks run against a null path. The file operations should use the database file passed in when the session factory is created, so clean data files work.

Right now CreateSessionFactory gets a dataFile path and uses only its file name to pick mappings, comparing it against Common.Settings.GARRALIA340DeviceDatabaseName. BuildSchema, which receives only the NHibernate Configuration, checks whether the file exists and overrides it through the static DbFile. Nothing in this class sets DbFile. The existence test and the override therefore work on a null path instead of the real file. The remark above BuildSchema records exactly this.

The smallest fix is to set DbFile from dataFile at the start of CreateSessionFactory, before any branch, so every mapping path sees it. Passing the path into BuildSchema would also work, but BuildSchema is probably called through a Fluent exposure callback that gives only the Configuration. With the field set, that remark is no longer true and should go. The field is static and shared, so concurrent factory creation could race. Tests that run as one collection avoid this. A test should create a session factory for a given file, clean or not, and then confirm the schema and stored data are in that file.